Several controller methods use single-letter loop and local variable names. One example is the loop variable in InsertTaskAttendee, which makes the code harder to read and review. Rename these to descriptive names so the code is easier to maintain, and keep behaviour exactly the same.

InsertTaskAttendee takes a list of TaskAttendees and loops over it with a variable named a. For each item it runs an INSERT into tCRM_TaskAttendees using that item's ConnectionString, TaskID, Attendee and AttendeeEmail. Nothing is functionally wrong. The name a just tells a reader nothing, and the same habit appears elsewhere: a local a for an address, a loop variable l for order lines, and a constant named Short that really means short of stock. I'm renaming the loop variable here to attendee as part of that wider cleanup.

This is a pure rename inside the method body. The SQL text, the parameter order and the per-item connection string stay the same, so there are no new edge cases. Because the variable is local, no callers change. I'll only check that the new name doesn't shadow anything in scope. No new test is needed beyond confirming the project builds and any existing insert test still passes.